Converting HTML tables to Jira markup fails when the HTML is indented or pretty-printed. Whitespace text between the table, tbody, tr and td/th tags makes table detection throw instead of recognising the table, and an empty table or row also throws. Formatted tables should be detected and converted the same way as compact ones. A table or row with no element children should simply not match as a table block, without crashing the conversion.

Right now BlockMatchNode checks the tag name and then follows node.FirstChild straight down. If that child is the line tag it calls CheckContentNode on it. Otherwise it assumes a tbody sits in between and looks at node.FirstChild.FirstChild. CheckContentNode then compares firstChild.FirstChild.Name with ContentTagName. In HtmlAgilityPack, FirstChild returns any node, text nodes included. So in indented markup the first child is a whitespace text node, the name check fails, and the code then dereferences that text node's FirstChild, which is null. When a table or row has no children at all, the first dereference throws. The doc comment already notes this weakness.

I'll add a small helper, FirstElement, that walks NextSibling from FirstChild until it finds a node whose NodeType is Element, or returns null. Each level then uses it, with a null check, and a missing element counts as "no match". I prefer this to stripping whitespace up front, because it leaves the parsed document untouched and keeps the fix inside the matching logic. The comment should be updated to describe the new behaviour.

The converter that walks the table has the same assumption. It picks tableNode.FirstChild to decide whether to step into tbody, and it iterates line.ChildNodes, which include whitespace. Those places also need to filter to element nodes, or the rows will render badly even after matching works. Tests should cover indented td and th tables with and without tbody, a td table that must not match as th, and an empty table or row returning false without throwing.